Other parts of the application need to open, print and close PDF viewer windows through the IAHPDFViewerManager interface rather than the concrete manager class. Today the manager has no such contract, so callers are tied to the class. Some operations callers need are also missing or not reachable: opening a file in a window with a caller-chosen title, asking whether any viewer window is still open, holding a temporary-folder setting, and printing a PDF directly without showing it. The manager should fully satisfy that interface so callers can work against it alone.

Right now AHPDFViewerManager keeps its open viewers in _dicPDFWindow and offers ShowWebPDF, ShowWebPDFWithKeyWord, the two _Sub variants, Close, Close(strPDFPath) and Dispose as plain public members. ShowWebPDF uses the full path as the window ID and the bare file name as the title. ShowWebPDF_Sub takes both explicitly and checks IO.File.Exists before doing anything else. PrintDirectPDF is private, so the only way to print from outside is the -99999 page-number route through ShowWebPDF_Sub, which ShowWebPDFWithKeyWord_Sub reaches only when the keyword is blank. None of these members is tied to the new IAHPDFViewerManager contract, which is why callers cannot hold the manager through it.

The interface asks for a few things the class does not provide. I add a TempFolderPath auto-property. For now it only stores a value; whether the viewer's temp-file handling should read it still needs a look. I add ShowPDF, which takes a window title. I add IsBusy. I also make PrintDirectPDF public so it can implement the interface member. Its parameter is named strFilePath, while the interface uses strFileName. VB matches Implements by signature, not by parameter name, so that difference is fine. Every existing member that maps onto the interface gets an Implements clause, including both Close overloads. The interface also lists PDFWindowSubTitle, HyojiSettei, PrintButtonVisible, ToJpegFromPDF, GetPageCount and GetPageSizeAll. The class probably already has these elsewhere, but I need to confirm each one carries a matching Implements clause. I also need to confirm the class header declares Implements IAHPDFViewerManager, or the build fails.

For ShowPDF I could add an optional title parameter to ShowWebPDF instead. An optional parameter makes the interface signature awkward, though, and changes an existing member's shape. I could also point callers at ShowWebPDF_Sub, but that forces them to invent a window ID. ShowPDF stays a thin wrapper: it passes strFileName as the window ID and the caller's title as the title. That keeps the "one window per path" rule ShowWebPDF already follows, so showing the same path again under a different title targets the same window rather than opening a second one.

IsBusy returns whether _dicPDFWindow is non-Nothing and has more than zero entries. Dispose drops the dictionary, so after Dispose IsBusy reports False, and a later Show rebuilds the dictionary as the existing comment describes. Whether IsBusy goes back to False when the user closes the last window by hand depends on the closed-window handling removing entries from _dicPDFWindow. I should check that path rather than assume it.

Opening up PrintDirectPDF means callers can print without the -99999 convention. I leave that convention alone because existing callers may still rely on it. The method's own error reporting through strErrorMessage stays as it is.

A test should check several things. The manager must be assignable to IAHPDFViewerManager and usable only through it. IsBusy should be False on a fresh manager, True after a successful ShowPDF, and False after Dispose. A missing file passed to ShowPDF should return False with the "指定のファイル" message. A second ShowPDF on the same path should not create an extra window. PrintDirectPDF should be callable through the interface.